When the smart search results are cleared, the old image and text item controls are only taken off their panels and never released. Repeated searches therefore build up window handles and memory. Discarded result items should be properly freed so that long sessions stay stable.

At present, when panelImageItems has any controls, the code calls Controls.Clear() on both panelImageItems and panelTextItems. Clear() detaches child controls from their parent but does not dispose them. So every previous result item keeps its handle, and probably any images or event subscriptions it holds, until the finalizer runs. Over many searches this leaks resources. The fix is to dispose of each removed item after it is detached.

I can't dispose while enumerating the Controls collection, because disposing a child removes it from its parent and changes the collection under the loop. So I first copy each panel's controls into an array with CopyTo, then clear both panels, then dispose of every control in the copies. The arrays are sized separately from each panel's own count, so this still works if the two panels ever hold different numbers of items, as long as panelImageItems is not empty, even though the comment says they never do. A test should run several searches in a row and check that the earlier item controls report IsDisposed and that both panels end up empty.